The converter parameters built for document import in the transport module declare their on/off flags (AggiornaSoloRighe, NoCauDepRiga, SoloRighe, RiassegnaLinkNote and the two "in riferimento" flags) with a generic "information" data type, not as true/false values. Every parameter should carry the data type that matches its value, so converters read the flags consistently with the rest of the project.

The method builds a DataParameters collection for the converter. Apart from PosRiferimenti, which is already typed DataType.Decimal, every entry uses DataType.Information, even though each value is a yes/no setting. Entity.AggiornaSoloRighe, Entity.NonImportareCausaleDepositoRiga and Entity.RiassegnaLinkNote read as flags, and SoloRighe is plainly a bool because it is the result of an OR and an equality test. CodiceNumerazioneInRiferimento and DataDocumentoInRiferimento on mImportatoreResult probably are flags too, telling the converter whether to carry the reference numbering code and date. I still need to confirm their declared types before I give them DataType.Boolean. Information says nothing about the value, so any code that switches on DataType may treat these as opaque data and not as booleans.

The same cleanup is running elsewhere: loose operators like Operator.Value, Operator.Date and NonCompreso are giving way to explicit Equal, GreatEqual and NotEqual, and DataType.ComboBox is giving way to String. So here I keep the value expressions and the names the converter reads exactly as they are. I change only the declared type. The remaining Information uses across the project still need a look. A test should build these parameters and check that each flag comes through as Boolean with its value unchanged, including SoloRighe being true when Source is DICCLI.